The pooled menu list throws when it is scrolled or refreshed at a moment when every pooled item is already in use. The same can happen when an off-screen row has nothing attached to it. The list should tolerate these cases: leave such rows empty, the way out-of-view rows are, rather than crashing.

The refresh loop in PoolMenuList walks every dummy row. For rows outside dispIndex..dispIndex+dispNum it calls DetachItem on the PoolMenuListDummy unconditionally. Off-screen rows often never had a child attached, so detaching them probably dereferences a null child. I'll check DetachItem to confirm. For visible rows with no child, the code falls back to poolItems.FirstOrDefault(). When the pool is exhausted that returns null, and the null is passed straight into updateCallback and AttachItem. Both of those presumably assume a real item.

The fix I want is to guard at the call sites. A row is detached only when item.child is non-null. When no pooled item is available, the callback and the attach are skipped, and the row stays empty just like an out-of-view row. I could instead grow the pool on demand, but that changes how much is allocated and goes against the reason for having a fixed pool. An empty visible row is the least surprising outcome. Tests should cover three cases: a refresh with fewer pooled items than visible rows must not throw, rows that never had a child must not throw when scrolled out, and rows that do have a child must still be detached.